Stopping the calibration or the positioning test partway through does not behave well. A stop during the axis sweep can still lead to axis directions and gains being decided from a sweep that did not finish. A stop while the mirrors travel to a random target throws away every run the positioning test has already finished. Those runs are also only returned, never saved, and they land in the global temp folder, which the caller cannot choose. I want a stop to leave the axes as they were, the finished runs kept and saved, and the caller to choose the folder.

The calibration tests the X axis and then the Y axis with TestSingleAxis. Right after the Y sweep it calls DecideAxisAndGain and goes on to check that each motor moves the beam along a different axis. Nothing between the Y sweep and that decision looks at the token. So if a stop cuts the sweep short, the code probably still works out results and gains from partial data and may apply them. The fix is a cancel.ThrowIfCancellationRequested() right after the Y decision, before the cross-axis check and anything that would change the axes. Throwing is the right move here: the caller already expects cancellation to surface, and a half-finished calibration has nothing useful to return.

PerformPositioningTest is the opposite case. It runs until cancelled, and every run it completes is a valid result. At present, the two WaitTillMotorReachedPosition calls receive the token. A stop while the motors travel therefore probably raises TaskCanceledException, which escapes the method, and the list of results is lost. I'll catch TaskCanceledException around those two waits and break out of the loop, so the method returns the runs finished so far. I'm catching only that type because it is what the wait probably throws on cancel. Catching every OperationCanceledException or every exception would hide real timeouts or motor faults. I still need to check whether the 10 s timeout inside the wait uses the same exception type. If it does, a timeout would also end the test quietly, and that deserves a look.

The test folder is built today from Configuration.GlobalSettings.TempFolder, and nothing is ever written into it. I'll add a TestsFolder property to CalibrationTestInputs so the caller decides where results go. The folder is then TestsFolder combined with "Tests_01" and the short test id. After the loop, the results list is serialized with Newtonsoft.Json, indented, to results.json in that folder. That covers both the normal path and the early break. If something other than a cancel during travel throws, the file is not written, which matches the method not returning.

Every caller that builds CalibrationTestInputs now has to set TestsFolder. Path.Combine throws when it is left null, so I need to find those callers and pass the configured temp folder where the old behaviour is wanted. I'm also adding a using for the Motors namespace, which the updated code probably needs.

Tests should check three things. First, cancelling during the sweep throws and leaves the motors' axis and gain settings unchanged. Second, cancelling while the mirrors travel returns the runs completed before the stop instead of throwing. Third, results.json appears under the supplied folder, in Tests_01 and the test-id subfolder, and holds the same runs that were returned. A temporary folder per test keeps these runs apart.